In the DB2 data access layer, the TRANSP_IE and DEST_CPF columns come out empty (null) even when the document XML has those tags. The XML_NFE/XML_CTE column appears to be stored compressed, and the tag lookup reads that compressed text. Both values should be read correctly from the XML so the columns get filled.

When a row is written with emitter or destination data, the DB2 DAO fills TRANSP_IE by calling xmlManip.TagSeek on row["XML_NFE"].ToString(), looking for the IE tag under transporta. It fills DEST_CPF the same way from XML_NFE or XML_CTE, depending on containsStatusNfe. Those column values are probably compressed, so TagSeek searches raw compressed text, finds nothing, and both parameters end up as DBNull.Value. The SQL Server and Oracle DAOs now read these tags from an XML variable that is already in hand (`xml`, `documentXml`), which fits the idea that the raw column is not plain XML.

The smallest fix here is to pass the column value through JalvaTec.Util.Compression.DeCompress before calling TagSeek, for both lookups. How DeCompress handles input that was never compressed still needs a look, since older rows might hold plain XML. The column choice for DEST_CPF and the DBNull fallback for empty results do not change. A test should store a compressed XML that has transporta/IE and dest/CPF, then check that both parameters get the real values and not DBNull.